The menu's portrait switch cannot be exercised in the test scene, and nothing verifies its behavior. Toggling it mid-scene should show or hide the speaker portrait immediately, with the current line showing under the portrait's name label. It should also remember the choice in player preferences, so the setting persists.

The host scene builder gives the menu a MenuBody with a collider and a UIMenu, but it has no portrait switch. So UICharaSwitchButton.OnHintSlider has nothing to drive in tests. I'll add a CharaSwitchKnob sprite using "btn_slider" on the menu body. It gets a disabled TweenPosition that moves it from (-0.5, -3) to (0.5, -3) over 0.2 seconds. Then a UICharaSwitchButton wired to that tween as its "sliderbutton". This matches how the other menu pieces are built, and avoids stubbing the button away.

The test starts Stage01, waits until the opening line "冒頭" is up with Chara_left hidden, then opens the menu and toggles. I want to pin three things. PlayerPrefs "ischara" flips to 1. Chara_left becomes active at once, not at the next line. "冒頭" appears in LabelChara. A second toggle should write 0 and hide the portrait again, so the switch is proven to work both ways.